Equality checks on managed wrappers of native 3ds Max objects are unreliable. Two wrappers are judged equal when their hash codes match, and that can report different native objects as the same object. Equality should mean that both wrappers point at the same native object. This matters because callers use Equals to tell whether two wrappers refer to one underlying object.

Today `MCDeviceBinding.Equals(object)` and the two typed overloads of Equals compare `GetHashCode()` on this object with `GetHashCode()` on the other side's `Implementation`. Equal hashes do not prove identity, so a hash collision gives a false match. The result also depends on how each type happens to implement GetHashCode. What actually defines identity here is the native pointer, and every wrapper exposes it through `INativeObject.NativePointer`. So I compare `((INativeObject)this).NativePointer` against `(other.Implementation as INativeObject)?.NativePointer`.

I use `as` with the null-conditional operator deliberately, not a hard cast. If the other implementation is not an `INativeObject`, the right side is null and the lifted comparison returns false instead of throwing. The existing null checks and the `IImplementable` pattern test stay as they are. The same body is repeated in many other wrappers (IView, Output, Pipe, ICamera, Fragment and the hand-written Wrappers classes), so I change all of them together to keep them consistent. Whether GetHashCode still agrees with the new Equals needs a look.

Tests should pin down three cases. Two wrappers over the same pointer compare equal. Two wrappers over different pointers compare unequal, even if their hashes collide. A non-native implementation returns false.